The MMS form's background-worker helpers are named EnqueusytaNor and UpdatsytaNor, which are unclear and don't say what they do. The same goes for the matching helpers in the other message forms. They should read as enqueue/update-a-message operations so the DoWork dispatch is easy to follow and the code is easy to search.

In this form, DoWork switches on _currentTask. For MMSBackgroundWorkerTasks.Enqueue it sets e.Result from EnqueusytaNor, and for Update it uses UpdatsytaNor. The Send case already calls SendMessage, so only these two names don't fit the pattern. The doc comments already describe them as queuing a message and updating an existing queue entry (the update path is only for FailedQueuing). EnqueueMessage and UpdateMessage match both those comments and the existing SendMessage. Both methods are private, so within this file only the two declarations and the two call sites in the switch need to change. The bodies stay the same, and so do the return semantics that feed e.Result.

The Phone, Letter, SMS and Fax forms use the same pair, so I rename them there too. That includes the SMS #region labels and the Fax doc comment that mentions the old name. DeletsytaNor in the spedition worker gets the same treatment. Reflection or designer references to these names are probably absent, but they still need a look. A build is the real check; no behavioural test should change.